The search box only reports text changes after a typing pause. Assigning its text from code also fires a change, which starts a search nobody asked for. It also gives no way to flag a bad search term. Callers such as a search tray want three things: an immediate per-keystroke notification, a way to set the text quietly, and an error colour for invalid input.

Today `OnTextChanged` in SearchBox restarts `_triggerTimer` on every keystroke. The delayed change is therefore raised only after typing has paused for the interval, 500 ms by default. Every text change goes through this path, including assignments made by code. So when a tray pushes its state's criteria back into the box, the box schedules a search as if the user had typed. Nothing lets a listener react right away either, for example to validate the term while typing.

I'll add an `AllowTextChanged` property, true by default. When it is false, `OnTextChanged` returns early. Callers turn it off around programmatic assignments. This is simpler than detaching and reattaching handlers. A new `TextChangedNoDelay` event fires before the timer restarts. `ShowError` switches `TextColor` between the theme's error colour and the normal text colour, with red and the system control text colour as fallbacks when no theme is active. Tests should pin four things: no event and no timer restart while suppressed; the undelayed event fires once per change; the delayed event still fires after the pause; and the colour flips both ways.